The add-in's ribbon commands (scanning the selected email, forwarding an email for inspection, whitelisting sent-mail recipients and their domains) end their work by releasing the Outlook objects they used. Some of those objects may not be COM objects, for example when another library hands them over wrapped. Releasing one of them fails with an error and breaks cleanup partway through, in some places after the user has already seen a result. Cleanup should skip any object that cannot be released and carry on. Whitelist file paths should also use the same separator style as the rest of the add-in.

Every cleanup spot in these handlers but one calls Marshal.ReleaseComObject after an IsNothing or Is Nothing guard. This covers the explorer, the selection and the unassigned newMail in the two ribbon click handlers, the attachment, attachments collection and compose item in the forward handler, and recip, MI, items, fldr and outlookNs in the two whitelisting routines. It also covers umo, outlookUserProp, aUserProp and UPs around the user-property code. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. The comment on the new helper says these objects come from Outlook or Redemption, and a non-COM object can probably reach these lines. When it does, the call throws. In a Finally that exception escapes and skips every release after it. In the scan handler it skips the release of msg after MarkEmailAsScanned has already run.

I don't want to wrap each call in its own Try/Catch. That would mean dozens of near-identical blocks and would hide real failures too. A single shared helper in Module1 is better. It asks Marshal.IsComObject first and only then releases, so a non-COM object is simply left to the garbage collector. The other AddinModule partial files use the same release pattern, so all of them switch to the helper at the same time. The existing null guards stay as they are. IsComObject throws on Nothing, so the helper does not replace those checks.

One call inside the domain loop, the release of recip, has no null guard. That matches how it was before. The loop variable comes from iterating recipients, so it is probably never Nothing. Still, it is the one place where the helper gets no guard, so it is worth a look. The helper also must not change the ordering the comments describe. The release of MyNewMail and msg still happens after the modal Display(True) returns. The Finally around aUserProp and UPs still runs after each Return.

The second concern is paths. GlobalVariables.ProjectPath is cut from the assembly CodeBase at the last "/". The logging code appends "Logs/" directly to it, which suggests ProjectPath already ends with a separator. The whitelist code here adds "\whitelist.txt" and "\PhishSaverwhitelist.txt" to it, and the loader in another partial file builds the same names the same way. Reading and writing must hit exactly the same file, or the dictionaries and the files drift apart. So I am switching all three writer sites here to "/" in step with the loader and the log path. Windows accepts forward slashes. With a trailing separator on ProjectPath the result probably still contains a doubled separator, which I believe Windows tolerates. The UpdateProjectPath change in another file also needs a look, so that ProjectPath ends up as a valid local path.

Other callers of ReleaseComObject elsewhere in the project still need checking. Any of them that could receive a non-COM object should move to the helper as well.

A test should pin down three things. Passing a plain .NET object to the helper must not throw and must leave the object alone. Passing a real COM object must still release it. After whitelisting a sent recipient or domain, the entry must land in the same file the startup loader reads, one lowercase line per new address.